The free lunch-time stamina (40 points, once per meal slot) does not follow the server day. A player who took lunch yesterday should be able to take it again today, and a player who claims it and then restarts the game the same day should still be told it is already claimed rather than getting another 40. The claim state has to survive a restart but reset on a new day.

The free-stamina button on the team screen's stage shortcuts grants 40 stamina at lunch time, and a second click in the same slot shows "你已经领取过体力!". The per-slot claim is kept on the player as ReceivePS. It looks like a pair of flags, with "1-0" meaning lunch is taken. Today that flag is probably compared without regard to when it was set. So yesterday's "1-0" carries over and blocks today's lunch. A fresh start may also rebuild the flag from stale or default data, so the same-day claim is forgotten. I want the day boundary judged from the player's stored LoginTime against the server's current day. When the day differs, the flags start over. When it is the same day, the persisted flag wins on both client and server. I don't want a separate client-side cache, because a restart would lose it.

The test should seed a player with 5 of 60 stamina, ReceivePS "1-0" and a LoginTime of yesterday at noon, then boot at 12:30. The first click must give 45, both in the stored player and locally. The second click shows the already-claimed tip and leaves 45. A new boot at 13:00 on the same day must show the tip again, with CurrentStamina still 45.